The client logic for the Sslstss record still refers to its filter members by PascalCase names (IxsTss, StUtajId, DatZmena and so on). Those names no longer match the snake_case database column names that the filter enums are moving to, such as ixs_tss, st_utaj_id and dat_zmena. Sibling client classes (Sslstyp, Uctsroz, Ginsusr) are being aligned the same way. This class should name every filter by its column spelling so that it keeps building against the updated enum and behaves as before. The same filters should apply to the same fields with the same value types.

This class builds its filter set in a method that returns an array of GFilter<FilterSslstss>. It holds fifteen entries, and each one pairs a FilterSslstss member with the matching filter property: FilterSslstss.IxsTss with FilterIxsTss, FilterSslstss.DatOd with FilterDatOd, and so on. The value types are GString, GInt16, GDate and GDateTime. Further down, the single-record load builds one GFilter<FilterSslstss> on FilterSslstss.IxsTss with the ixs_tss key and passes it through ReadDbDataFiltered and SetValidData. Every reference to the enum uses its PascalCase members.

The need comes from the enum itself. The filter enums are being renamed so that each member is spelled exactly like its database column. That is the same spelling the Filter attributes already carry in FilterColumn, for example "ico" on the Ginsusr class. Once FilterSslstss carries ixs_tss, sslden, ixs_typ, st_utaj_id, zkratka, nazev, poznamka, priz_vycet_typu, format_cj, typ_stys, dat_od, dat_do, aktivita, dat_zmena and zmenu_prov, the old names here stop resolving. Probably the point of the rename is that the member name can then serve directly as the column name, with no mapping layer between the two spellings.

I could keep the PascalCase names in the enum and add aliases or an attribute that maps each one to its column. That would let this file stay as it is, but it would leave two spellings for every filter and an extra place to keep in sync. The sibling classes for Sslstyp, Uctsroz and Ginsusr are switching their references outright, so I do the same here. Only the enum member in each GFilter constructor changes. The property names (FilterIxsTss, FilterStUtajId and the rest), the generic value type of each entry and the order of the array all stay as they are, so code that enumerates GetFilters sees the same sequence.

Edge cases are mostly about getting each mapping right. PrizVycetTypu has to become priz_vycet_typu and FormatCj has to become format_cj, and no entry may end up paired with a neighbour's member. The keyed lookup in the load path must switch to ixs_tss as well, or single-record loading breaks while list filtering still works. Any other place in the project that references FilterSslstss members needs a look too, for example server-side handlers or other clients of the enum, since the compiler will flag them but only once they are built together.

A test should pin down that every entry returned by GetFilters pairs the enum member whose name equals the FilterColumn value on the corresponding filter property. That catches transposed members. It should also confirm that loading a record by its ixs_tss key still returns that record through the filtered read. Finally, a filtered list query on a couple of fields of different types, say a GString field and a GDate field, should return the same rows as it did before the rename.